Several collision routines in the physics math code report wrong answers. A segment that enters the infinite cylinder beyond an end and then crosses the end plane outside the cap is still treated as a possible hit. Capsule tests wrongly reject segments that touch only a rounded end, and when they do hit an end they return t as a distance, not as a fraction of the segment. A sphere moving onto a box edge or corner gets a wrong contact time. A box normal for an interior point comes out as NaN. Two boxes apart on an axis where neither moves can still be reported as meeting. All of these should give correct results.

In IntersectSegmentCylinder, the branches for a segment outside the p end plane and outside the q end plane compute where it crosses that plane. They return 1 if xx, the squared distance from the axis minus r², is at most zero. Otherwise they fall through to the code after the if/else, as if the segment had gone on into the cylinder body. If the segment crosses the end plane outside the disc, it cannot enter the finite cylinder through that end, so each branch should return 0 there.

IntersectSegmentCapsule starts with the same early rejections as the cylinder: md < 0 with md + nd < 0, and md > dd with md + nd > dd. For a capsule this is too strict, because the hemispheres reach r beyond each end. In units of md, that distance is r·|d|. So I compute rd = r·sqrt(dd) and move both thresholds out by rd. That way a segment that only grazes a rounded end reaches the sphere tests. Those sphere tests have a second problem. IntersectSegmentSphere gives t as a distance along the segment, while every other path gives t as a fraction. I divide by n.Length() so the capsule returns a fraction everywhere. I still need to check whether a zero-length segment can reach that division. The test case is a segment from (-2,-0.6,0) to (2,-0.4,0) against a capsule from the origin to (0,10,0) with radius 1. It passes only under the bottom cap, so it should hit with t near 0.29. A second case for the cylinder is a segment entering above the top and crossing the top plane outside the disc, which should return 0.

IntersectMovingSphereAABB builds the segment for its edge and corner capsule tests from p, the point where the movement hit the box expanded by the radius. It should use the sphere's centre. A capsule test from p measures from the wrong start point and so gives a wrong time. The test is a unit sphere at (-2,-2,1) moving by (4,4,0) toward the box from the origin to (2,2,2). It should first touch the vertical edge at about t = 0.3232.

In GetNormalVector, a point on or inside the box leaves v at zero, and normalizing zero gives NaN components. I only normalize when v is nonzero, so callers get a zero normal. That is a clear "no way out" signal, and the test can check it directly at Vector3.One.

IntersectMovingAABBAABB skips any axis where d[i] is zero, so separation on a still axis is never checked. I add a check at the top of the per-axis loop: if d[i] is zero and the intervals are apart, return 0. The test is a box level with a on X but above it on Y, moving only along X, which must return NONE.